In GlacierJumpController, the two places that snap InnerDiego's height to zero before a jump use a clumsy three-step dance: a throwaway float local, a separately declared Vector3 temp, and then the write-back. It is hard to read and duplicated in both branches. I want the same behaviour, grounded at y = 0, expressed plainly so the jump setup code is easier to follow and maintain.

Right now, in both jump branches, the code declares `_innerDiegoTmp` as a float and sets it to 0. It then declares `tmp3`, copies InnerDiego's transform position into it, sets its y to the float, and assigns the vector back. The net effect is just setting InnerDiego's world y to 0 while keeping x and z. The extra float adds nothing, and `tmp3` says nothing about what it holds. I need the copy-modify-assign pattern because `transform.position` returns a struct copy in Unity. Writing `.y` on it directly is not allowed, so the fix is only to collapse the noise. I'll keep one local named `innerDiegoPosition`, initialize it from the transform, set y to 0, and write it back.

Both occurrences sit in separate blocks, so reusing the same local name in each is fine. I could pull this into a helper method, but for two one-liners a clear inline form is enough. It also keeps the change local. Behaviour must be identical: DisableTouch, the `_gotoLocation` with y 0.3, the nowGlacier assignment and the playJump call all stay as they are. A test or quick play check should confirm that after a jump is triggered InnerDiego sits at y = 0 with x and z unchanged.